The value kind for enumerated properties is being renamed from Enumeration to Enum, and the layout model editor still refers to the old name. Editing an enum-typed property must keep producing an enum value limited to the descriptor's allowed values, and stay consistent with the serializer.

The editor's coercion switch maps each WebControlValueKind to a WebPropertyValue. Its enumeration arm turns the incoming value into a string, with null becoming an empty string, and passes it to WebPropertyValue.Enum together with descriptor.AllowedEnumValues. The serializer's parse switch has the same arm and is moving to WebControlValueKind.Enum. Once the kind is renamed, this arm in the editor has to follow or the project will not build.

I could keep Enumeration as an alias of Enum, the way the new navigation bar placement enum keeps Left and Right alongside Leading and Trailing. But having two names for one value invites confusion, and listing both as switch arms would fail as duplicate cases. Renaming the reference is simpler. The behaviour should not change: the same string coercion and the same allowed-values check. A test should check that the editor coerces a value for an enum-kind descriptor, including null, into an Enum value carrying the descriptor's allowed values, and that the value round-trips through the serializer.